Methods whose body is written in the model, as an action language expression in the Eco.Body tagged value, do nothing when called through Invoke by method name. Invoke always goes to the generated code class, which for such methods only calls Invoke again, and classes with no code class throw instead. Calling such a method by name should run its model body, with the call's arguments available under the parameter names, and return the result.

Today Invoke(string methodName, params object[] parameters) asks EnsuredLoopBack for the code object. If there is none it throws "The class … has no code to invoke …". Otherwise it calls the method by reflection and unwraps TargetInvocationException. That is fine for methods written in C#. For a method whose body lives in the model, the generated code method only hands the call back to Invoke, so we never get to the body. I look the method up among UmlClass.Features by name, read EcoTaggedValues.Body from its tagged values, and if the body is not empty I evaluate it instead of touching the code object. Doing the check before EnsuredLoopBack also lets classes with no code run model bodies.

To evaluate, I build a variable list from IVariableFactoryService and add each argument as a constant named after its IParameter, in order. I stop when the arguments run out or parameters is null. I evaluate the body with IActionLanguageService against this and return AsObject, or null if there is no result. Overloads matter: if several features share the name, the last one wins, so that choice probably needs a look. A test should cover a body that reads a parameter and returns a value. It should also cover a method with no body, which must still go through reflection, and the null-parameters case.